The speedometer's reading varies with frame rate. Holding one real speed, the label and the needle value change whenever the frame time changes. A plane at 50 m/s shows 36.000 at a 0.02 s frame. The display should depend only on the rigidbody's actual speed so pilots see consistent numbers.

Right now Update takes the rigidbody's velocity magnitude and multiplies it by 2.237 for mph or 3.6 for kph, and then by Time.deltaTime. The result is frame-dependent. At 50 m/s and a 0.02 s frame, kph is 3.6, displayV (kph times 10) is 36, and speedMov is 72. A slower or faster frame gives different values at the same speed. The unit conversion is already correct, so the deltaTime factor is simply wrong: this is an instantaneous reading, not a per-frame increment. I'll drop the factor from both mph and kph and keep the conversions as they are. At 50 m/s this makes kph 180, the label 1800.000 and speedMov 3600.

The existing ×10 display scale and the ×2 for speedMov stay unchanged. Whatever reads speedMov, probably the needle, still needs a check that it copes with much larger values. A test should assert that displayV equals velocity magnitude times 36 at some moment in a level, so the relationship is pinned regardless of frame time.